The model's RequiresProfilesDialog state goes stale when users create, clone or delete popup or HUD profiles. Nothing tells the model about these changes, so the flag keeps reflecting the profile set it started with. It needs to track the current set of profiles so that profiles-dialog prompts stay correct.

The model already has handlers named PopupProfileDeleted, PopupProfileCloned, HudProfileDeleted and HudProfileCloned, which probably recompute RequiresProfilesDialog. Nothing connects them to the event aggregator, though, so profile changes made elsewhere never reach the model. Other classes in the codebase subscribe through Workflow.EventAggregator.GetEvent<...>().Subscribe, using events such as MultiEntityCreated, MultiEntitySaved and MultiEntityDeleted. I'll follow that convention and not invent a new notification path. Newly created profiles go through the same "cloned" handler, because for this flag a new profile and a cloned one have the same effect.

I'm putting the subscriptions in a public SubscribeToProfileEvents method and not in the constructor. That lets the owner decide when the instance starts listening, and it keeps stray instances, such as ones built for defaults, from subscribing. Whoever owns the instance still has to call it, and I need to find that caller. I'm also adding a using alias for Range, since the default game type setup uses Range and the name could clash with System.Range. A test should publish created, cloned and deleted events for both profile types and check that RequiresProfilesDialog changes each time.